The analytic ICMS totals report by taxation type only covers exit notes. The entry side is missing. It should list the period's entry notes for the current company, with each note's entry date, closing date, number and ICMS values, so the fiscal report can show both directions.

The NfeEFs collection gives typed helpers such as SelectTipoOperacao, SelectValorContabil and SortByNumero, which wrap the generic Select and SortBy with the NfeEF field-name constants. The new entry-side query in ControleRelatorioEscritaFiscal needs to project DataEntrada, FechamentoNota and Numero under aliases (NFDataEmissao, NFFechamento, NFNumero). There are no Select wrappers for those fields. SortByNumero exists, but it only sorts, so it cannot project the number. I could call Select with NfeEF.DataEntrada_Name directly from the controller. Instead I follow the existing pattern of one-line wrappers that pass args through, so the caller can supply the alias.

The wrappers only forward to Select with the matching *_Name constant. Beyond the new controller file, the Estoques collection also gains similar helpers. A test should check that the entry query returns those three columns under the expected aliases, and that the values match what the report's column readers expect.